The static helpers on Search that report whether the service is running and return its instance information create a Search instance and then leave it undisposed, so every call leaks whatever that instance holds. Also, two threads getting their first instance at the same time can each build their own shared observer. Instances should be cleaned up, and exactly one observer should be shared.

The IsRunning getter and GetInstanceInformation each call GetInstance with a null SecurityCredentials, read one value, and drop the object. Search is used as disposable elsewhere, so these short-lived instances never release their resources. The simplest fix is to wrap each call in a using block and return the value from inside it. The value is read before disposal, so callers get the same result as before. This still depends on the configured type accepting a null credential, which is unchanged.

In GetInstance, the shared Observer is created lazily, but the null check runs outside any lock, as the current comment admits. So two first callers can both see null, and one observer gets overwritten while an instance may already hold it. I'll put the check-and-create inside a lock on FactoryInitializationLock so the observer is created once. Assigning service.Observer can stay outside the lock. A test should show that concurrent first calls all get the same Observer, and that the static helpers still return correct values after disposal.